When I rename or create a cardset from its edit page and then go back, the folder's cardset list still shows the old name. Likewise, a card added from the edit page is missing from that page's card list when I return. Both should be current as soon as I navigate back.

On this page, the Save and Create toolbar handlers only set App.homepageFlag before writing the cardset. The folder's cardset list probably reloads only when App.cardsetListFlag is set, and clears the flag once it has reloaded. So a rename or a new cardset never reaches that list. I'll set App.cardsetListFlag = true in both handlers, next to the home flag. OnAppearing currently does nothing beyond calling the base method. The card list is filled earlier, probably once when the page is built, so cards saved on the cards page are never picked up when I come back.

I could listen for a message whenever a card is added. Rereading from cardItemDatabase.GetCardByCardsetId(currentCardsetId) in OnAppearing, and resetting cardListView.ItemsSource, is simpler, and it also covers deletions. I still need to check whether anything keeps a reference to the old cards collection, because the field gets replaced on every appearance. For an unsaved cardset, currentCardsetId is 0, which should probably give an empty list.

Tests should check two things. First, after Save, the cardset list shows the new name once the flag clears. Second, after adding a card and going back, the rows include both the new card and the existing one.